The custom text control in Theme.Controls crashes when its Text property is null, for example when it is created without text or bound to a null value. It should render nothing and keep working instead of throwing, because a missing value is a normal state for a bound control.

Redrawing builds a System.Windows.Media.FormattedText straight from Text, together with the current UI culture, a Typeface made from the font properties, FontSize, Foreground and the pixels-per-dip from VisualTreeHelper.GetDpi. FormattedText throws ArgumentNullException when its text argument is null, so any redraw while Text is null, probably right after construction or when a binding yields null, takes the control down. The smallest fix is to pass Text ?? string.Empty. Empty text builds a valid FormattedText and, probably, an empty geometry, so the later code that builds at the origin should need no change.

I considered returning early from Redrawing when Text is null. That would keep the previous geometry on screen after the text is cleared, which is wrong, so coalescing is the better choice. A test should set Text to null, both at first and after it had a value, trigger a redraw and check that nothing throws and nothing stale stays visible.